The fields collection is hard to read and maintain. Its constructor walks the table enum with a hand-written enumerator, a try/finally and a manual dispose. Lookups pass through a needless temporary, and names are fully qualified inside their own namespace. I want it tidied into plain, idiomatic C# that behaves exactly as before, so later changes to this COM-facing code are easier to review.

Right now the constructor fills TList with one Field per enumTables value, each named after the value and starting at 0. It does this through an explicit IEnumerator from Enum.GetValues, a while loop over MoveNext, a cast of Current, and a finally block that tries an IDisposable cast and disposes only if that gives something. A foreach over Enum.GetValues(typeof(enumTables)) compiles to the same dispose-if-disposable pattern, so I can replace the whole block with it and lose no behaviour. Order stays the same, and every table name is still findable from construction on. With that done, the System.Collections using is no longer needed.

The other edits are cosmetic. DBFieldByName returns FindField's result directly, Add takes IField without the AlbeVio prefix because we are already in that namespace, and duplicates are still kept by Add. I deliberately leave FindField's first-match semantics alone. The sibling cleanups in Field and the data access class follow the same style. A test should pin down two things: a fresh instance has one zero-valued entry per enumTables name, and DBFieldByName returns the same object as FindField, including the first match when names repeat.